In the auto buffer calibration flow, when the analog output is already held, the operator should land on the release page. Today they get the hold warning page again instead. Separately, the "AutoBuffCal_HAC" step applies resources to the wrong page. As a result its texts are not refreshed, and the operator sees wrong or stale screens.

Today DisplayRACCtrl resets the hold flag on autotBuffCalHoldOpCurrent1, then reapplies that page's resources and makes it visible. So when IsAnalogOpHold() is true at "DTM_PERFORM_AUTO_BUFF_CAL", the operator sees the hold warning page and not the page for releasing the held output. In ShowControl, the "AutoBuffCal_HAC" case shows autotBuffCalHoldOpCurrent1 but calls ApplyResources on autoBuffCalNoSecSeq1. That looks like a copy-paste slip, and it leaves the visible page's texts stale.

I will keep the SetHoldAnalogOP(false) reset on the hold page, so its flag is clean the next time it appears. The page that gets resources and visibility becomes autoBuffCalRelOpCurr1. The "AutoBuffCal_HAC" case should apply resources to the page it shows. I will also update the comments to say "release page". A test should open auto buffer calibration with the output held and check that autoBuffCalRelOpCurr1 is visible. It should also check that the "AutoBuffCal_HAC" step shows the hold page with fresh resources.